Spawning a component from imported scene data only works when the imported item is an entity. Any plain imported component hits a failed cast before its class name is even read. Every imported component should spawn from its class name, so scenes can contain non-entity components.

Right now `SpawnComponent` takes an `Import.Component` but casts it to `Import.Entity` just to read `ClassName`. It does this twice: once for the `Shared.GetObjectFromGame` lookup and again for the `Activator.CreateInstance` fallback. An entity passes through fine. Any other kind of component throws an invalid-cast exception instead of being built. The cast is the only thing in the way, so I'll read `ClassName` straight off the component in both places. I won't add type checks or branches, because the lookup logic itself is already correct.

This relies on `ClassName` being reachable from `Import.Component`, not only from `Import.Entity`. I need to confirm where it is declared and move it up if it isn't on the base. Everything else stays the same: the fallback creation, the `Setup(this, component)` call, and the return. One edge case remains. If the class name doesn't resolve, `Type.GetType` returns null and creation still fails, and this change doesn't touch that. A test should spawn a non-entity imported component and check that it is created and set up. It should also check that entity components still spawn exactly as before.